In pass-and-play mode, two humans share one device, and the game scene still behaves as if there were only one local user. When both humans have to discard at the start, both card selectors come up over whatever hand is on screen, so a player may be picking from cards that are not theirs. The bottom player is taken from whatever hand was last selected rather than from the dungeon shown at the bottom. The victory screen only appears if one particular human wins. Each human should discard from their own hand, one at a time. The hand and bottom player should follow whose turn it is. A win by either human should count as the user's victory.

Today `PlayerBoss` returns the boss selected in `myHand.CardManagerComponent`, and falls back to `GetLocalHumanPlayer()`. In pass and play the hand is switched around, so that value tracks whatever was last shown. It does not track the player whose dungeon sits at the bottom of the screen. `BottomDungeon.Boss` is the real definition of "the player at the bottom": the user in a normal game, and the human whose turn it is in pass and play. I'll make `PlayerBoss` read from it first and keep the local-human fallback for when no bottom dungeon exists yet.

`ChooseCardsToDiscard` opens the middle carousel selector straight away and refreshes the hand afterwards. The rules ask both humans to discard at once, so two calls arrive back to back. The second selector collides with the first, and neither switches the hand to the player who owns the options. I'll find the owner as the player whose `AllCardsInHand` contains the first option. Then I'll wait until no carousel selector is visible and the draw emitter is not refreshing, switch the hand to that owner, and only then show the selector. Once the selection is made and the callback runs, I'll wait for the emitter to settle again and switch the hand back to `PlayerBoss`.

A queue of pending discard requests would also work, but a wait-condition task does the job with less state, since the selector's visibility already serialises the two requests. The hand-switching code (`SwitchToBoss`, emitter `Refresh`, `RefreshCardsStatus`) should live in one small helper, because it is needed both before and after the selection. Edge cases: `options` must not be empty, or `First()` throws. I'm assuming the rules never call this with nothing to discard, but that still needs a look. If the cards were somehow in no hand, `Players.First` would throw. In a single-player game the flow reduces to the old one, plus a harmless switch to the same boss.

In `CheckEndOfGame`, comparing `Winner` against `GetLocalHumanPlayer()` only recognises one of the two humans. I'll treat any winner whose `PlayerType` is `Human` as a user victory, with a null check first. Against AI opponents this matches the previous behaviour as long as there is one human. Other callers of `PlayerBoss` should probably be checked to make sure they are fine with the bottom-dungeon meaning.

The test should drive pass and play end to end. It should check that each human gets a 7-card selector whose cards are all in that human's own hand, and that the visible hand matches that owner while they choose. It should tap two cards, confirm with the continue button, and see the second human's selector come up only afterwards. It should then check that each builder's visible hand belongs to `scene.PlayerBoss` on their turn, and that whichever human wins sees the victory screen.